In templates, the witness variables CUR~WITN>NAME.TYPE, CUR~WITN>NAME[N].TYPE, CUR~WITN.NAME.TYPE and CUR~WITN.NAME[N].TYPE do not return the witness's name type. Every other CUR~WITN variable, such as NAME, NAME[N], SEX and the FAMC parents, resolves against the witness, but these four look at a different entity. Authors who print a witness's name type see the wrong value or nothing. They should resolve against the witness like the others.

In the variable map, every other entry in the CUR~WITN block starts its path with "S". That holds for "S" itself, "S:N", "S:NAMES:%:N", "S:FATHER", "S:MOTHER" and "S:GENDER". The four name-type entries are the exception: they use "C:NAMES:1:TL" and "C:NAMES:%:TL". The first segment probably picks the root object the path is resolved against, so "C" likely points at the current record rather than the witness. The rest of each path, NAMES, the 1 or % index and TL, fits the sibling NAME[N] entry. The prefix therefore looks like the only mistake, most likely copied from the matching non-witness CUR entries. The fix is to change the prefix to "S" in those four entries and leave the rest of each path alone. I'm not adding new resolution logic, since the path scheme already supports this once the root is right.

It's worth checking whether other role blocks near this one, such as other witness-style or associated-person mappings, have the same "C" prefix slip. I'd also confirm what "C" and "S" mean in the resolver before assuming. A test should render a template for an event whose witness has a typed name that differs from the current person's name. It should check that both the ">" and "." forms return the witness's type, for both the default first name and an indexed one. It should also cover an index past the witness's name count.